The shared IMatchEventShot contract now treats the shooter's host device id as optional and no longer exposes the device type and hit location as raw shorts. The shot view model no longer matches it. It must build against the new contract, and shots without a shooter must still load.

Today the copy constructor assigns matchEventShot.ShooterMatchHostDeviceId straight into the view model's ShooterMatchHostDeviceId. That property is probably a plain Guid, and the source is now a Guid?, so the assignment fails. I map a missing shooter to Guid.Empty instead of making the view model property nullable. Its setter, and probably the ShooterHostDevice lookup, are built around a concrete Guid, so changing the property type would spread further than needed. The interface then needs its own view of the id. I satisfy it with an explicit IMatchEventShot.ShooterMatchHostDeviceId that returns the stored Guid as a Guid?, with a short note that the contract keeps the shooter optional.

The explicit Int16 implementations of ShooterDeviceType and HitLocation exist only to hand raw shorts to the interface. The contract no longer asks for them, so they go. The casts in the constructor still read the incoming values into the enums. The healed view model drops its matching short HitLocation for the same reason. Other implementers of these interfaces probably need a look too. A test should check that a shot with a null shooter id builds a view model whose ShooterMatchHostDeviceId is Guid.Empty, and that a real id comes through unchanged.